The data-access code in this class names its OleDbCommand variables `da`. That name reads like a data adapter, but the object is a command. Anyone reading the user lookup, the version read or the version update has to stop and check what `da` really holds. I want these variables renamed so the name says what the object is. The behaviour must not change.

Three methods each build an OleDbCommand and store it in a local called `da`. The first selects from usuario by UsuCod and reads rows through a data reader. The second reads Numero from Version where Id = 1. The third runs a parameterised UPDATE of Version.Numero. In code that also uses readers, `da` is the usual short form for a data adapter, so the name misleads. The other Spanish names in the file, like ruta and usuario, suggest `comando` fits in better than an English `cmd`. That is the whole reason for the change: clearer code, with no change in what it does.

I only rename the local and each use of it: the ExecuteReader calls, the Parameters.AddWithValue call and ExecuteNonQuery. The SQL text, the string concatenation of UsuCod, the try/catch blocks and the connection handling all stay as they are. Each `da` is declared inside its own method or try block, so the renames cannot clash with each other. I should still search the file for any other `da` that refers to one of these commands, though a leftover would simply fail to compile. A rename like this needs no new test. The existing checks that a user loads, that the version reads back and that it updates should still pass without change.